The logic that resolves a currency's Raynet ID is duplicated. One copy lives in the price-list sync and another is inlined in the order sync. The rule is: take the ID from HeIn; otherwise match the currency code against Raynet and save the ID back to HeIn; otherwise create the currency in Raynet. Both syncs should share a single implementation so they cannot drift apart.

Right now CenikService has a private ZjistiIdMenyAsync. It looks up the currency in lMeny first. If it finds nothing, it loads the Raynet currencies into the shared lMenyRaynet list, but only when that list is empty. It then matches on Code02. On a match it calls UpdateRaynetIdAsync; with no match it calls ZalozMenuRaynetAsync. The result is added to lMeny so later calls find it there. The order service repeats the same steps inline. One difference is that it assigns the loaded list to a local variable instead of appending to the caller's list. All of these steps already go through _menaService, so MenaService is where the shared method belongs. There it can call its own methods directly.

I'll make the method public on MenaService and keep the signature that takes the two cache lists. Appending with AddRange rather than reassigning matters, because the caller's list has to keep the loaded data for later calls. Both call sites switch to the shared method, and the order code gets an int back instead of int?. A test should cover all three paths: found in HeIn, found in Raynet (which triggers the update), and created. It should also check that lMeny is extended, and that Raynet is loaded only once across repeated calls with a shared list.